When a generated procedure joins a parent table through a single-column foreign key, the join condition names the column reported by the column view rather than the column that foreign key actually references. When those differ, probably when the key points at a unique column rather than the primary key, the script joins on the wrong column. The join should always use the referenced key column.

In the parent-join section, a foreign key with more than one column already gets its join conditions from `GetParentKeyInformation`. The single-column case builds the right-hand side of the join from `dviewParentColumns(0)("PRIMARYCOLUMN")`. That value comes from the view, and it is probably not always the column the constraint references. I'll take the single-column case from the same source as the multi-column case. I create a `DBStructure.DBStruct` with `_cnnStr`, call `GetParentKeyInformation` with the constraint name from `dview(i)("CONSTRAINT_NAME")`, and append `PrimaryKeyColumn` from the first row of the first table. Using one source for both cases seems better than trying to fix the view, which other code may rely on.

This adds a database round trip per single-column join. It also means `_cnnStr` is now needed in both paths. The remark that the multi-column branch is the only user of `_cnnStr` becomes false, so I'll drop it and reword the `cnnStr` summary. Two things need a look. If `cnnStr` is never set, or the lookup returns no rows, `Rows(0)` will throw. `dview(i)` must also be the row that carries the constraint name. A test should cover a single-column foreign key that references a unique non-primary column and check the generated ON clause. It should also confirm that ordinary primary-key joins and multi-column joins produce the same output as before.